Clicking a checkbox cell in the OTS backup list doesn't reliably toggle that row's check. Sometimes the wrong cell toggles and sometimes nothing does, depending on what is selected. A click should flip exactly the clicked row's checkbox, so that deleting the checked rows removes the intended entries.

The click handler returns early when e.RowIndex is -1. Otherwise it indexes OTSBackupList_Dgv.SelectedCells with e.ColumnIndex to decide whether the cell is a CustomDataGridViewCheckBoxCell and then toggles its CHECKED. SelectedCells is a collection of whatever is currently selected, not a per-row array of columns. So indexing it by column number picks an arbitrary selected cell, possibly from another row or column. With a single selected cell and a column index above zero, it can also run out of range. The event already carries both coordinates, so I'll address the cell directly through Rows[e.RowIndex].Cells[e.ColumnIndex] for both the type check and the cast. That makes the toggle independent of selection state and selection mode.

The header-row guard stays as it is. The test should click row 1, column 0 after everything has been unchecked. It should then assert the check states are exactly false, true, false. Deleting should leave "a" and "c".